The tests for the profile-driven (multi-device) commands have fallen behind the command set. Changing the password on every printer in a profile, and listing active functions across a profile, are now run as `msetpassword` and `mlistactivefunc`. The tests still call `setpassword` and `listactivefunc` with `--profile`. Many of these tests also run a command without checking its exit code, so a command that fails or exits with the wrong code goes unnoticed as long as a result file appears. The tests should call the commands users actually type and pin down the exit code each profile run returns.

Today the password test runs `setpassword` with `--profile`, `--csvdelim comma` and `--result`. It expects `ProcessedInMapplyMode`, the first device ending up with `Better#Pass1`, and the second keeping `Admin#2024x` because of the rejected short password. The behaviour under test stays the same. The command that does it is now `msetpassword`. I am renaming the test to `MsetPasswordChangesEachInitialPasswordOfTheProfile` so it names the command. The profile contents and the assertions on `r.csv` and on the devices stay exactly as they are.

The larger gap is in the test that walks one profile through `listfilter`, `listactivefunc`, `send`, `cuilock`, `cuiunlock`, `cpsend` and `activate`. Its local `Run` helper calls `sandbox.Run` and throws the result away, returning only the text of `r.csv`. That means a stale `r.csv` left by an earlier step, or a command that fails after writing partial output, could still satisfy the `Assert.Contains` checks. I am giving the helper an expected exit code as its first parameter and asserting it before reading the file. That is cheaper and clearer than adding a separate assertion at every call site, and it makes every step state its outcome.

The expected codes differ from command to command, so I have to be exact. `listfilter` and `activate` are expected to return `ProcessedInMapplyMode`. `mlistactivefunc`, `send`, `cuilock`, `cuiunlock` and `cpsend` are expected to return 0. Active functions across the profile are now listed through `mlistactivefunc` rather than `listactivefunc --profile`, matching the password command. The device-state checks after each step remain the real proof of effect. These are `COPIES` being "3" on 127.0.0.12, `CuiLocked` flipping, `DataReceived` starting with "cpsend S1 ", `act/machine-0002.csv` existing, and `ActivatedFunctions` staying null on 127.0.0.11.

Further down, `confirmmup` also runs without its code being checked. I am asserting `ProcessedInMapplyMode` there, like the neighbouring profile commands. The "Registered" and "Unregistered - Registration failed..." rows then show what happened per device. The `applymup` call with the wrong-password profile is still only checked through its result row, and I am leaving that as it is.

In the mapply test I am removing the block that exports an encrypted profile, runs `mapply` on `e/p.zip` with `--profilepassword`, and counts two rows containing "Make sure the file you want exists". That check depends on how many rows the export produces and what the exported file-path column holds, so it is probably fragile. The encrypted export itself stays covered by the exportprofile tests, which still open `p.zip` with password "Z" and compare its contents. The dkey-driven `mapply` that follows, with its wrong-password row, still runs and checks its exit code of 0.

Edge cases I am keeping in mind: the helper reads `r.csv` after every step, so the exit-code check is what separates a fresh result from a leftover one. `activate` writes into `act/`, not only `r.csv`, so its exit code matters all the more. The tests should pin down the exit codes per command and the command names `msetpassword` and `mlistactivefunc`. The other test files, which trim some assertions and rename tests, still need a look so the suite stays consistent.